The volume formatter in Fusion.Formatting uses one-letter local names. The formatted string is held in `s`, and the parsed number in `x`. The angle formatter's parse routine does the same with `n`. Anyone reading these formatter classes has to work out what each of those letters holds. They could be given descriptive names that say plainly which value is the formatted text and which is the parsed number, with matching names in the volume and angle parsers. Formatting output, parsing results and the public API must not change. This is a readability cleanup only.

Right now the volume format method handles infinity and negative infinity first. It then converts the value to `FormatUnit`, formats it with `FormatString` and `FormatProvider`, and stores the result in a local called `s`. If `symbols` is `UnitSymbols.None` it returns `s` as it is. Otherwise a switch over `VolumeUnit` appends `SeparatorBetweenNumberAndUnitSymbol` and the matching unit symbol. When no case matches, it falls back to the cubic millimeter symbol. The TryParse method declares `double x = 0` and matches `Regexes.DecimalFormat`. It fills `x` through `TryParseDouble` on group 1, compares group 3 with each unit symbol, and builds the result with `Volume.From(x, ...)`. If no symbol matches, it uses `Unit`.

Nothing here is broken. The need is about clarity: `s` and `x` give no hint of their role, and readers have to trace each one back to where it is assigned. The angle parser has the same pattern with `var n = 0d`. That makes it a good time to settle on one shared vocabulary across the formatters.

I'll rename `s` to `text` and `x` to `number`, and change `n` to `number` in the angle parser so the two read alike. I could have used `formatted` or `result` for the string, or `parsed` for the double. I prefer `text` because the method's job is to produce text for display. The name can't clash there either, since that method's parameter is `value`, not `text`. That matters because in TryParse the input parameter is already called `text`. Reusing that name in the parse method would shadow the parameter, and C# rejects a local that reuses a parameter name in the same scope. So the string local only gets renamed in the format method, and the parse method only gets `number`. I'll keep the new names well away from `value`, which is the out parameter in TryParse and the input in the format method.

The edge cases come down to getting every use of each name. The format method uses `s` in the `UnitSymbols.None` early return, in all eight switch cases and in the fallback return after the switch. Missing one would only cause a compile error, not a change in behaviour. TryParse uses `x` in the `out` argument to `TryParseDouble` and in nine `Volume.From` calls, one per unit plus the default `Unit` branch. The angle parser uses `n` in its declaration, its `out` argument, and both branches of the degrees/radians conditional. Because `out number` now replaces `out x`, the definite-assignment rules stay the same: the variable is still set to zero before the call.

Other formatter classes, such as those for length or area, may probably use the same single-letter locals. They still need a look, so the vocabulary stays consistent, but I won't widen this change unless they turn up. No public signatures, comments or documentation refer to these locals, so nothing outside the method bodies needs updating.

Since behaviour is unchanged, existing formatter tests should pass as they are. The checks worth keeping are round-trips. Formatting each `VolumeUnit` should give the number, the separator and the correct symbol, and `UnitSymbols.None` should give just the number. Parsing each symbol should return the matching `Volume.From` value. Text without a recognised symbol should fall back to `Unit`. The infinity strings should map to positive and negative infinity. For angles, a radian symbol should yield `Angle.FromRadians`, and degrees should go through the `Angle` constructor.